Syncing calculated fields across tab layouts crashes when the source layout or a target layout is missing sections. A layout with no "calculatedFields", no "pivotState.fields", no "pivotFields", or a Flexmonster layout with no "slice" or "slice.measures" causes a null reference exception, and the whole sync fails. Layouts like this are valid: for example, a freshly created layout has no calculated fields yet. The sync should treat a missing section as empty, skip what it cannot update, and still finish for every layout instead of failing outright.

The sync method parses the source LayoutJSON and reads "calculatedFields", "pivotState.fields" and "pivotFields" with `as JArray`, so any of them can be null. The names projection is then fed to `Contains`, and `fields.Where` and `pivotFields.Where` are called on possibly null arrays. If calculatedFields is null, calculatedFieldNames is null and the Contains call throws. If fields or pivotFields is missing, the Where call throws. `UpdatePivotGridFieldsCollection` walks `originalFields`, which probably comes from a target layout that can lack the collection too. `SyncFlexmonsterCalculatedFields` casts `slice.measures` on both layouts and enumerates them with no checks, and it writes back through `layoutToSynchronize["slice"]["measures"]`, which throws when there is no slice.

I want missing data to mean "nothing to do", not a crash, and I want to keep the existing flow. So I default calculatedFieldNames to an empty enumerable and the related field lists to empty `List<JToken>`. With that, the later loops simply do nothing and need no extra null checks. In `UpdatePivotGridFieldsCollection` I return early when `originalFields` is null, because there is no collection to merge into. I choose that over creating one, which would change the shape of the target layout. For Flexmonster, I default both measures arrays to a new `JArray`. I only write measures back when `slice` is a `JObject`. If a target has no slice, I leave it alone rather than inventing one. If it has a slice but no measures, it can still receive the formula measures.

Tests should cover several cases: a source layout with no calculatedFields, a source missing pivotState or pivotFields, a target lacking its fields collection, and Flexmonster layouts with no slice and with a slice but no measures. Each should finish without an exception. A slice with no measures should end up with the formula measures added, and a layout with no slice should come back unchanged. The callers of these helpers still need a look in case they dereference the same paths.